Several identifiers across the codebase are misspelled. Examples are the `isFroce` parameter on `MapItemManager.PickItems`, `warehouseStorageSzie`, `itemlsit` and `_guildDoantetpl`. They make the code harder to read and search. Please correct the spellings without changing any behaviour.

In `PickItems`, the parameter `isFroce` lets a caller bypass the 5-second gate. Right now the method resets `lastDungeonPickTime` to now when it is zero or more than 10 seconds old. It then returns null when the current time minus that timestamp is under 5, unless forced. I am only renaming the parameter to `isForce` and leaving the window logic and comment alone. Callers that pass the argument by position are unaffected. Any call that uses the named form `isFroce:` would break, so I need to grep for one.

The same cleanup fixes `warehouseStorageSzie` in ItemManager, which is a public member. Its readers in `WarehouseMediator` and `WarehousePanel` have to switch to the new name together, or the build fails. `_guildDoantetpl` is private to `GuildManager`, and `itemlsit` is a local parameter. Compilation is the real check here. No behaviour should change, so a test that forced and unforced picks still return the same results as before is enough.